In the sales report form, pressing Imprimir while a print job is still running starts a second report. Both jobs share the same page and row counters, so the output gets corrupted. The button should stay unusable until the current job finishes, whether it succeeds or fails.

Right now the Imprimir handler in FormReporteVentas sets up a PrintDocument and runs the print on a worker thread with Task.Run. That keeps the dialog responsive, but nothing stops the user from clicking again. A second job would then work over the same _imprimir* fields and the same page and row counters as the first. My plan is to disable btnImprimir before the task starts and re-enable it in a finally block, marshalled with BeginInvoke because the control belongs to the UI thread. Errors already come back through BeginInvoke to show the MessageBox. The same finally is a natural place to dispose the PrintDocument. Queuing or locking the counters would be more work, and the UI would still allow a confusing double request.

The test should click Imprimir and assert right away that the button is disabled. It then pumps messages with Application.DoEvents until the button is enabled again or a 30-second limit runs out, answering any message box with OK, since printing may fail in a test environment. Last, it asserts the button is enabled afterwards, which covers both the success path and the error path.